The Silverlight client cannot reach the ArduinoWCF service from the browser, because nothing answers its request for ClientAccessPolicy.xml at the service's base address. The service should serve that policy file there, so that the browser allows cross-domain calls and the client can connect.

Today ArduinoWCF implements only IArduinoWCF: it lists serial ports, starts and stops monitoring, and stores and returns readings. There is already an interface, ICrossDomainService, with a WebGet operation mapped to "ClientAccessPolicy.xml" that returns a raw Message. Nothing implements it, though, and it is neither public nor marked as a service contract, so the host has nothing to expose at the base address. A Silverlight client asks for the policy file before it makes any call, so without it every call fails.

I will have ArduinoWCF implement ICrossDomainService as well. ProvidePolicyFile will open ClientAccessPolicy.xml from AppDomain.CurrentDomain.BaseDirectory with an XmlReader and wrap it in a Message with MessageVersion.None, so no data contract is needed. The file is copied beside the program, and building the path from the base directory keeps the lookup independent of the working directory. The interface itself also has to become public and carry ServiceContract. The host has to add a WebHttpBinding endpoint with WebHttpBehavior at "", alongside the BasicHttpBinding endpoint. If the file is missing, XmlReader throws and the request fails; I accept that. A test should fetch baseAddress plus ClientAccessPolicy.xml and check that the policy comes back.